Many pages in NorroLix.Core and the SOLTENOR plugins hard-code the region name "Detail" as a string literal in GetRegionName. A typo or a later rename could silently break region injection. The name should come from one shared definition. The tap handler's variable name should also describe what it holds.

Today every page's GetRegionName returns the literal "Detail". That includes this result summary page, many other NorroLix.Core pages, and pages in the RalvaRix and Questionnaire plugins. The region manager probably matches on that exact string, so each copy is a place where a misspelling would compile cleanly and then fail at runtime. I want one shared constant that every page references, and I'll replace the literal everywhere. The return value stays "Detail", so region resolution should not change. The plugin namespaces also need to reach that constant, and I still need to check whether they need an extra using directive or reference.

In Handle_ItemTapped, the local called button actually holds the selected DetailedResult. It is not a button, so I'll rename it to selectedResult. The extendedDetailOpen guard stays as it is, so only the first tap opens the extended detail until OnAppearing resets it. For testing, it's worth checking that each page still reports "Detail" and still shows in the detail region.